After the list is sorted or reversed, RemoveAt(index) deletes the wrong element: it removes by position in the underlying storage, not by the position the caller sees. The non-generic IList indexer can also read or write from a stale ordering. Both should follow the visible order.

Today RemoveAt sets _sorted to false, clears sortList, and only then calls _myList.RemoveAt(index). By that point the view is gone, so the index is used as a raw storage position. After a Sort or Reverse, that is a different element from the one the caller meant. The fix is to translate the index first, using sortList[index] when _sorted is set, and remove that element from _myList. Only after that do I discard the view as before. The order of these steps is the whole point.

I keep discarding the view instead of patching sortList, because removing one element shifts every stored index above it. Rebuilding the view is simpler and matches what the method already does. A bad index still throws, either from sortList or from _myList.

The non-generic IList indexer reads and writes through sortList without calling ResolveSorters(), so it can see a view that has not been built yet. Both its getter and setter should call ResolveSorters() first. The generic accessors probably already do this, which is worth confirming.

A test should reverse the list, call RemoveAt(0), and check that the element that was first in the visible order is the one removed. Afterwards, enumeration should show the underlying order without that element.